The paper background control on pages subscribes to the device's static display-change event and never unsubscribes. Every closed page therefore stays in memory for the app's lifetime. A background whose page is gone should be collectable, and live ones should still react to display changes.

Right now the constructor calls BuildView and then hooks DeviceDisplay.MainDisplayInfoChanged directly to the instance method DeviceDisplay_MainDisplayInfoChanged. Because that event is static, its delegate list roots the control. As far as the comment says, nothing in this class ever removes the handler, so no background can be collected. The obvious fix is to unsubscribe on some lifecycle hook, such as unloading or removal from the parent. I'd have to check whether this control reliably gets such a hook, and a missed call would bring the leak back. A weak subscription avoids depending on any of that.

I'll have a lambda capture only a WeakReference to the control and forward to the existing handler while the target is alive. When the target is gone, the lambda detaches itself, which needs the handler variable declared before it is assigned. The catch is that the small lambda stays registered until the next display change after collection, which is acceptable. A test should build a background through Erstellen inside a non-inlined helper, force garbage collection, and assert the weak reference is dead.